The plugin forms take their plugin data as a plain object and cast it inside the constructor, so passing the wrong type compiles fine and only fails when the form opens. Make the form constructors require the real data type so the compiler catches mistakes. Also tidy the throwaway library locals.

Today the CText frmMain constructor accepts an object parameter, mStoryEditorPlugin2, and casts it to CStoryEditorPlugin2 before storing it in pData. The cast hides the real contract. Any caller can pass anything, and a wrong argument only surfaces as an InvalidCastException when the form is built. The same pattern appears in the CPdf and CIllustrate forms, and frmEditImage takes object for both its image data and its owning form. I type each parameter directly and drop the casts. A null argument still goes straight into pData as before, so the behaviour for valid callers is unchanged.

In btnAbout_Click I also fold the one-use CPluginLibrary local into a single expression. The call to showAbout keeps the same arguments. Callers that currently pass an object-typed variable will stop compiling, so I still need to check every place that constructs these forms. Those are probably just the plugin run methods, which already hold a CStoryEditorPlugin2. A build is really the main check. A small test could confirm that the form stores the same instance it was given.